Some local names in this file are hard to follow and don't match the Portuguese naming used elsewhere in the project. In the reflection lookup there are `assemblage`, `ourTy` and `siteFi`. The helper that puts frames back on the retry queue is called just `Ed`. Anyone reading or reviewing the code has to stop and work out what each one means. I'd like these renamed to short, descriptive names that fit the project's style. Behaviour must stay exactly the same, including which frames expire, the retry cap and the counters.

Two spots in this file need attention. The first is the lookup that walks `AppDomain.CurrentDomain.GetAssemblies()`. It asks each assembly for a type by name, looks up the `ChaveDeAgora` property, and reads the `Site` member as either a const or a plain static field. Its locals `assemblage`, `ourTy` and `siteFi` are a mix of English fragments and abbreviations. The second is the local function `Ed`, which takes a queued frame tuple and a flag for whether the frame is new. It is called for each of the fresh events and for each of the frames taken back out of `_devolvidos`. The name says nothing about what it does. The same kind of renaming is happening in the related files, such as `birth` to `foto` and `iropcao` to `valor`, so the direction is clear.

I'll rename the loop variable to `asm`, the type to `tipo` and the field to `campoSite`. I'll rename `Ed` to `Repor`, since it puts frames back into the retry queue. I won't restructure anything: the const-or-static branch, the comparison of the site string, the expiry rule and the cap loop all stay as they are. Only identifiers and their uses change.

The main risk is a clash, because C# won't allow a local name that collides with another local in an enclosing scope. I still need to check that nothing else in these methods is already called `tipo`, `asm`, `campoSite` or `Repor`. I also need to confirm that a member called `Repor` elsewhere in the class wouldn't cause confusion, and that every call site of `Ed` is updated. A test only needs to confirm nothing moved. The retry queue should still cap at 60 and count drops in `DevolvidosFora`. Frames starting with byte 2 or 4 should still expire after more than 3000 ms. The lookup should still find the same type and field.